When the tank purchase or mutation panel opens with fewer than three entries, buttons left over from an earlier, larger opening can stay visible and show stale choices. Each opening should show only as many buttons as there are entries.

Two methods share the panel, one for purchases using sBuyInfos and one for mutations using sMutationInfos. Each activates the game object, counts the list, and turns on mBtn1 only inside the "count > 0" branch. The other buttons are probably handled the same way, in their own count branches. Nothing in the visible code turns a button off when its entry is missing. So if the panel was last opened with three entries and is now opened with one, mBtn2 and mBtn3 stay active with old data.

My fix is to set each button's active state from the count at the start of both methods: mBtn1 shows for more than 0 entries, mBtn2 for more than 1, mBtn3 for more than 2. Lists longer than three still show just three buttons, as the existing comment says. I null-check each button so a missing reference doesn't throw. I'm leaving the existing branches alone; their SetActive(true) calls are redundant but harmless.

A test should open the panel with three entries and then with one, and check that only mBtn1 is active. An empty list should leave no buttons active.